When two Dancers are within range of each other and one starts a dance emote, they keep forcing each other to dance, over and over. Each Dancer should force the other at most once, and the dance-youth stamina bonus should still apply to both.

At the moment ForceNearbyPlayersToDance sends RPCA_PlayRemove to RpcTarget.All, so the host plays the emote on the target as well. On the host that probably goes straight back into the emote handler, which checks whether the emoter's class is Dancer and, if so, forces its own neighbours, including the first Dancer. That in turn forces the second Dancer again, and the two keep re-triggering each other. I want a reentrancy guard: a _forcingDance field on HostClassManager that is set to true around the RPC send, inside try/finally so an exception cannot leave it stuck on. While it is set, the emote handler skips the forcing step but still calls ApplyDanceYouth.

I don't want to block every nested emote, because the forced dancer should still feel the youth bonus. Only the Dancer-class propagation needs to stop. The guard only helps if the host's own RPC delivery runs synchronously, which it probably does. The test should start two Dancers in range, play Dance1 on the first, and assert that the second is on that emote and has gained exactly twice YouthStamina: once as the forced target and once from the first Dancer's dance.